Several things in the accessory scene are broken. A prop can end up with more than one sound controller. The photo capture is not centred on the area it should frame. Stickers knocked off by a shake sometimes sink silently and never go away. Each of these leaves stray objects behind or produces wrong photos. The tests should check that every prop has exactly one sound controller, that the capture is centred, and that every knocked-off item is eventually removed.

The sound-pack lookup in ActivityItem looks only at the first child. If that child has no ActivityItemSoundController, it makes a new pack, even when a later child already has one. With no children at all it returns null. I want it to return any child's controller and make a new pack only when none exists. The prop test can pin this by asserting a single controller among its children. AccessorySceneRenderingCamera places the camera at imageBottom, so the capture sits too low. I want it raised by half of horizon. The photo test should assert that the rendering camera's y equals the main camera's orthographicSize.

In AccessoryItem, the item is destroyed only by OnSoundComplete after the sink sound. When sounds are limited and the camera contains the position, or when they are muted, no sink sound plays, so the item lingers. In those cases I destroy it directly. For the overflow test, I give World.Shake an explicit argument, probably enough to knock the top items off. Instead of waiting on stamped[50] alone, the test waits until every item from index 45 onward is gone. Separately, when the oldest sticker is dropped, the remaining items move forward by Z_INCREMENT but mRunningZOrder does not. It should move with them so new stamps keep their depth room. The existing z assertions should still hold after that change.